Several methods in the admin console's setup-file I/O code keep their intermediate values in locals named `num` and `num2`. In the setup-file checksum check, the version and size validators, and the file save, exception-mapping and version-string helpers, a reader cannot tell whether such a variable holds a checksum read from the file, a version number, a character position or a return code without tracing every use. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: return codes, log messages and control flow unchanged.

I'll start with the setup-file loader. It computes `bhChkSum` with `SETUP_SumValue` over the first 301912 bytes of `pDat`, then reads the stored ushort at offset 301912 into `num`. If the two differ, it logs "CheckSum Error!" with both values and returns 3027. Here `num` is the checksum stored in the file, so I'll call it `fileChkSum`. That name sits next to `bhChkSum` and matches the "[File:...]" label in the log line, so the comparison and the message read naturally.

The validators follow a repeated pattern. `ValidSetupFileBin` stores the result of `CheckVerBin` in `num` and returns it if it isn't 3000, then does the same with `CheckSizeBin`. `ValidSetupFileBinCsv` has the same shape but adds `num2`, the ushort at offset 4 of the buffer. It runs `CheckVerBinAll` and `CheckSizeBinAll` only when `GetSoftwareVersion()` is less than or equal to that value. In those methods `num` is always a status code, so I'll name it `retCode`, and `num2` becomes `fileVersion`. `CheckVerBinAll` already has a parameter called `fileVersion`, but that is a separate method, so there's no clash. `CheckVerBinAll` (3000 only for exactly 65526, else 3028) and `CheckSizeBinAll` (3000 only for exactly 301916, else 3026) also hold their result in a `num`. That becomes `retCode` too.

I could also collapse those two helpers into single conditional expressions, or return early instead of assigning a local. I won't. The aim is readability with no behaviour risk, and a pure rename keeps the control flow identical, so nobody has to re-check the logic. Restructuring can come later if anyone wants it.

The same cleanup applies in two sibling files of the same namespace. In both `Save` overloads, `num` carries either the success code 196611000 or `DoException(...) | 196870144`, so it becomes `retCode`. In `DoException`, `num` is the detail code (3003, 3004, 3005, 3006 and so on), so it becomes `detailCode`. The per-branch `str`, `str1`, `str2`… locals all hold `err.ToString()`. Each lives inside its own if/else block, so all of them can be called `errText` without conflict. In the version-string parser, `num` is a loop index over characters in two separate loops, so it becomes `charIndex`. It is declared once at method scope, and I'll keep that one declaration rather than moving it into each loop.

There are no behavioural edge cases to handle, only mechanical ones. Each new name must not already exist in the enclosing scope. Every use, including the ones inside `string.Format` arguments, has to be updated, or the code won't compile or, worse, will quietly refer to a different variable. The literal numbers in the log messages (74, 2681, 2711, 2688, 2718) stay exactly as they are. Nothing outside these methods should depend on local names, but I'll still search the project for any reflection or string-based references before I finish.

For tests, I'll rely on the behaviour staying fixed. A corrupted checksum should still return 3027 and log the same text. A file whose version isn't 65526 should still return 3028 through `ValidSetupFileBinCsv` when the software version allows the check, and a length other than 301916 should still return 3026. `Save` on an unwritable path should still yield class 3004 combined with the mapped detail code. The version parser should still pick the first non-digit as its separator.